On a fresh installation, the fax server's Receive Options page should work with the one settings row that the new database already holds. It should show that row's values, and saving should write the chosen notice, file type, file name and auto-delete settings back into that same row, so the next visit shows them. Today there is no check that a save on fresh data is read back this way, and the fax-server test fixtures add their own settings rows instead of using the existing one. Separately, the SMS "remove duplicate senders" option is neither saved nor shown.

A fresh database probably starts with a single row each in fl_fmserver and fl_mailserver. The fax-server fixtures then Add further rows on top of those, which creates a second row that the pages and services may or may not pick up. I'll switch both fixtures to SetRow so they update the seeded row. This also means fl_mailserver's server and port no longer come from the fixture, and I still need to check that the seeded defaults are fine there. The Receive Options page's Display loads "the row it finds", leaving OID at -1 when there is none, and SaveRecord has to update that row rather than insert a new one.

To pin this down I'll subclass FMReceiveOptions in the tests. The subclass builds bare controls, with combo items 0 to 2 so that values 0 and 2 can be selected, and calls Display and SaveRecord directly, without going through the browser. The test reads the page on untouched data and expects OID 1, zero notice and file type, an empty name, delete off, and empty day, hour and minute. It then saves values 2, 2, "fax-{id}", delete on and day 3, leaving hour and minute blank. It checks that Status reports "Data saved.". Finally a new page instance should show OID 1 with the saved values, and the blank hour and minute should come back as 0. That covers the edge case where blank numeric fields are stored as zero, and it confirms the same OID, meaning no second row was added.

In SystemConfiguration, SmtpRemDupSenderCBox is never loaded from or written to SmtpRemDupSender. I'll add it to both Display and the save mapping. In its test I'll save with the box ticked, then check the stored config, and check that Display ticks the box again after it has been cleared.